When the service retrieves a record by a key that does not exist, the main entity is left empty but the call still reports success. A central retrieve treats a missing key as a failure. The service retrieve should do the same, so callers can tell a real hit from an empty result.

Today the service's private Retrieve calls Entity.Fetch with the id, sets the edit mode, and returns Entity.Errors.Count == 0. A key that matches nothing adds no error, so the method returns true even though the entity is empty. Its doc comment describes this as matching a local retrieve. The client-side RetrieveEntity probably surfaces that true to callers, who then cannot tell a found record from a miss. A central retrieve treats the miss as a failure, and I want the service to behave that way.

I don't want to add an artificial error, because callers that show Errors would then get a message that isn't really an error. The simplest signal is that a successful fetch fills the key, so I also require Entity.KeyProperty.Value to be non-null. The comment needs updating to match. In the jobs test, a retrieve of "Customer" with a fresh Guid as CustomerID must return false, while the existing search for "Ann" still finds the saved key.